The struct that holds each polyline segment is called NodeKey, and its constructor takes level, slot, depth and isLeaf. That reads like a tree-node identifier, not per-segment data, so anyone working on PolylineEntity's parsing or serialization is misled about what the array holds. Give the type a name that says it describes a polyline segment, and keep parsing and output behaviour exactly as they are now.

PolylineEntity keeps its segments in a NodeKey array. Its constructor takes that array, the serialization loop uses a NodeKey temporary, and the parser allocates the array and builds each entry from four parsed fields. The third field is stored one lower than it appears in the data, and the fourth becomes a bool by comparing it with 1. A modifier count follows each entry. Nothing here is wrong in behaviour. The problem is only the name: nothing in this file uses NodeKey as a tree key, so the type name hides what the data means.

I am renaming the struct itself, not adding a wrapper or an alias in this file. It has only four fields, a constructor and a ToString, so a plain rename keeps the layout and the field meanings the same. Level, Slot, Depth and IsLeaf keep their names for now. Renaming them too would touch more code than this step needs, and the meaning of those fields probably deserves its own look later.

Every reference to the struct has to move with it. In this class that means the segments field, the constructor parameter, the tmpData local in the output loop, the array allocation and the construction in the parser. Other files may also use NodeKey, and those still need checking so the project compiles.

Since behaviour must not change, a test should round-trip a polyline through parse and output. It should pin down the minus-one offset on the third field, the equals-1 check for the flag, and the comma-then-semicolon separators.